The QuataBex sources carry many `using` directives for namespaces they do not use, and some point at namespaces that may not exist any more. This clutters files, triggers warnings and can break builds. Each file should import only what it needs and still compile cleanly.

This file has a long block of `using` directives after its `#pragma` lines, and several of them seem unneeded. They include `Toolkit` and `CytaVik.Toolkit.Command.CommandBase`, `Characteristic`, `CommonServices.Logger`, `DataModeling`, `DataObjects`, `Resources` and `Command.CommandStatus`. The file probably refers to nothing from them. A sibling file shares the same header block and needs the same cleanup. Across the project, other files reach into sub-namespaces such as `Command.Internal`, `CommandTypes`, `Command.Events` or `Command.Execution`. Where a file actually uses a type, I would rather import `CytaVik.Toolkit.Command` or `CytaVik.Toolkit` than rely on those deeper paths.

I am only pruning imports, not fixing anything in the code itself. Each directive I drop has to be confirmed unused, because an extension method or an attribute can hide a dependency. I also have to watch for ambiguity: one file moves from a bare `VectorMath` namespace to a `using static` of `CytaVik.QuataBex.VectorMath`. No behaviour should change. The real test is that the whole solution still builds without new errors or warnings and the existing tests still pass.